The top amount for reserves and stop limits, 100000, is written out separately in the KeepInChest config range, in the rules panel's validation and error messages, and in the station logic. A change in one place can leave the others disagreeing. It should be defined once, so the config and the panel always accept the same values.

In ModConfig, KeepInChest is bound with an AcceptableValueRange from 0 to the literal 100000. A comment there says this has to match PanelModel.Amount, which uses the same literal for its range check and its "Keep" and "Stop at" error messages. The only links between the two are that comment and a matching comment in the panel. If someone raises the panel limit and misses the config, the config would clamp or reject values that the panel accepts. I am putting the top value in one shared constant, RuleText.MaxAmount. The config range uses it as its upper bound, and PanelModel uses it for its checks and messages. The bound stays inclusive at both ends.

The same cleanup uses the existing name for the -1 "no stop" sentinel, RuleResolver.NoStop. MakeRow.WorldStop and the station check use that name instead of a bare -1. I will keep the ModConfig comment but reword it to point at PanelModel.Amount without the literal. A test should confirm that the config range maximum and the panel's accepted maximum are the same value: exactly that value is accepted, and one more is rejected.